In the machine config setup code, the local variable that holds the DbProviderFactories element is named `psettings`. The name reads as if it points at some provider-settings section, which misleads anyone reading or changing how the provider's `add` entry is created. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

When the provider entry is missing, the code finds or creates `system.data` under the config node. It then looks up `DbProviderFactories` with `SelectSingleNode`, and creates and appends that element if it is absent. After that it builds a new `add` node with `name`, `invariant`, `description` and `type` attributes, which start empty, and appends the node to that element. The variable for the factories element is called `psettings`. The name is unclear and does not match the element it holds, so the next reader has to trace the lookup to learn what it is.

I'll rename it to `providerfactories`, which matches the element name and fits the file's existing lowercase style, such as `systemdata`. It is a purely local rename inside one block: the lookup, the null check, the creation, the append to `systemdata`, and the final append of `node`. No logic, XPath string or element name changes, so the written XML is identical. There is nothing new for a test to pin down beyond confirming the config output stays the same.